In the print job dialog, when a job is opened for edit and its quantity is changed to zero, the Save button stays enabled until something else happens to refresh it. A job with zero copies should not be saveable, and Save should become disabled as soon as the quantity changes. The edit-dialog test should also check this.

In NewPrintJobInfoModalPageViewModel, Quantity is an [ObservableProperty] with a default of 1. Whether Save is enabled depends on SaveCommand's can-execute state. That state is probably re-queried when the material shares change, since the existing test sees Save turn off once the usages are gone. Nothing ties Quantity to it, though. Setting Quantity to 0 raises PropertyChanged for the binding, but SaveCommand never raises CanExecuteChanged, so the button keeps its stale state. I'll add [NotifyCanExecuteChangedFor(nameof(SaveCommand))] to Quantity. That is the same generator mechanism the attribute style already suggests, and it is simpler than hooking a partial OnQuantityChanged to call NotifyCanExecuteChanged by hand. I still need to check that the can-execute method rejects a quantity of zero (and, I'd expect, anything below one). The attribute only helps if that check exists.

For the test, I'll extend PrintJob_OpenedForEdit_FollowsRemovedShares. It already grabs the Save button and confirms it is enabled at first. After that, it should set job.Quantity to 0 on the UI thread and assert save.IsEnabled is false. Then it should set Quantity back to 1 before the share-removal steps, so their assertions stay the same. I'll update the summary comment to match.